The ad buttons in Reklam's OnGUI each declare a throwaway local `url` string just to pass it once to Application.OpenURL. The same pattern appears across the menus. This cleanup should make the code shorter and clearer while opening exactly the same store and web addresses.

In Reklam's OnGUI, each of the three ad buttons (drawn with gs1, gs2 and gs3 at ad1Pos, ad2Pos and ad3Pos) assigns a literal to a local `url` and then calls Application.OpenURL(url). The local is used only once and adds nothing, so I'll pass each literal straight to OpenURL. I'm not pulling the addresses into shared constants or a helper. Each is used in one place, and a helper would add indirection for no gain. The literals have to stay character for character as they are: two market links and one http link. Button order and hit areas don't change.

The same pattern sits in the Rate handlers of NewMenu and Menu, so I'll tidy those together with this. Nearby redundancies get the same treatment: the StartPosition lookup in CarSelectControl, the redundant `.renderer` in CarColor, and the extra `string.Empty` in GameControl's PlayerPrefs key. None of this should change behaviour. A check only needs to confirm that each button still opens its original address.